The tree view's rich-text cell renderer no longer builds now that the rich-text types sit in the JetBrains.UI.RichText namespace. Inside JetBrains.UI.TreeView, the bare name `RichText` no longer refers to the text class. Tree cells should still measure, draw, show tooltips and return plain text exactly as before, and the build needs to work again.

Each entry point of this renderer (GetTextBounds, Render, Measure, GetToolTipPainter and GetText) casts the incoming `data` to `RichText` and then calls GetSize, Draw or Text on it, or wraps it in a RichTextBlock. The code sits in JetBrains.UI.TreeView. C# looks up a simple name through the enclosing namespaces before it checks using directives, so `RichText` now probably binds to the namespace JetBrains.UI.RichText, found through JetBrains.UI, and not to the class. That makes every cast a compile error.

I will write `RichText.RichText` at each cast. It is short and matches how the DevExpress tree node already names the type. A using alias or the full JetBrains.UI.RichText.RichText would also work, but the nested form fits the rest of the code. The node class also has a property called RichText, and there the qualifier has to go through `UI.RichText.RichText`. In the same area, the effect check now compares against EffectStyle.NoEffect instead of None. Runtime behaviour stays the same: the casts and calls are as before, so a non-RichText argument should still fail at the cast. A test should render, measure, build a tooltip and read the text of a tree cell that holds a RichText, and check that each gives the same result as before.